In the animation control's Play method, a local called `ii` holds the result of `Marshal.GetLastWin32Error()`. The name says nothing about what it holds. Reading or debugging the open/play sequence means working that out each time. The variable should get a name that describes its contents, with no change in behaviour.

Play sends ACM_OPEN and then a play message through WndProc. It reads `Marshal.GetLastWin32Error()` into `ii` once before the messages and once after. The value is never returned, logged or compared. It probably exists so someone can inspect it in a debugger. The name `ii` looks like a loop counter, so a reader may look for a loop that isn't there. Other files getting similar renames (`pa` to `show`, `naNDelta` to `dashHalfLength`, `_tempClt` to `client`) suggests a general clean-up of unclear names.

I could remove the variable. That changes what a debugging session sees, and it is more than a naming fix, so I will only rename it, to `lastError`. Both assignments have to switch to the new name. Nothing outside the method can refer to it. Behaviour stays the same, so there is nothing new to test beyond confirming the project still builds.